Module classes don't agree on what they call the same hooks. Link creation, settings serialization and the serializer's exchange call have different names in each module, and some still import the old Core namespace. Bring Sd16Module into line with the shared names used everywhere else, so every module overrides the base consistently.

Sd16Module still imports Core. It overrides CreateChannels to build its links and SyncState to handle settings, and it calls helper.HandleStockValue to exchange its data type under id 18 with the "N2;N4;NF" choices. Sibling modules spell the same hooks differently, for example InitializeLinks, CreateSignals, SyncSettings and WriteSettings. The serializer calls vary too: Sync, Serialize, iMark, HandleValue. Those modules are moving to CreateLinks, SerializeSettings and Exchange under the qualelia namespace. Once ModuleBase exposes those names, Sd16Module's old overrides won't compile or won't override anything.

I'll switch the using directive, rename the override to CreateLinks and the settings method to SerializeSettings, including the base call, and use the Exchange overload that takes the stock-string argument. The id, the default and the cast back to Sd16DataType when bInit is set all stay the same. I still need to check that Exchange really has that string overload. A test should round-trip SD16DataType through settings and confirm the links still get created.